This file has picked up clutter that makes it harder to read and review than it should be. Some type aliases in the using block are never used. Some locals are computed and never read, or exist only to be returned or copied straight away. Some names mislead: a transform called "preview" is really the ghost's model, and a format string is called "a". The slot-label switch compares one slot against a bare 12 while its neighbours use named constants. I want this tidied so the code says what it means, with no change to what players see or how it behaves.

This is a readability pass, not a bug fix, so the main rule is that behaviour must stay the same. I only want to touch things where I can show the result is equivalent. Most of the items are local and obvious. Two need a check before I commit to them.

The two aliases, ItemInstanceD and StorableItemDefinitionD, look unused here. Both types are already imported through Il2CppScheduleOne.ItemFramework, so any real use would still resolve through the plain names. I'll grep the file for the D suffixes first. If the build still passes after dropping them, nothing depended on them.

In the collider-bounds code, cext is just ext rebuilt component by component as a new Vector3. That copy only does anything if ext is some other type that happens to have x, y and z. I need to confirm that ext is already a Vector3, for example a BoxCollider size or extents, so that Vector3.Scale still accepts it. If it is, the copy can go, and the eight corner points fed to wb.Encapsulate stay the same.

In the placement path, the local named preview holds ghost.transform.Find("Model"). The case preview is a different object: it is the child named CasePreviewName that gets hidden and destroyed. Calling the parent "preview" reads as if we destroy the thing we then build into. Renaming it to model matches the Find argument and the way other code names the same transform when calling BuildCase3D. The null checks, the SetActive(false) before Destroy, and the Case3D guard all keep their current order.

The smaller items are these. The HorizontalLayoutGroup that Fit returns in the key-cap builder is stored in lg and never read, so I call Fit only for its side effect. PartIcon stores the icon in a local only to return it, so I return the NewIcon call directly. In Money, "a" becomes "format", and the choice between N0 and N2 at the 1000 threshold is unchanged. In the slot-label function, slot 12 is a bare literal next to named constants such as SlotBoard and SlotHdd. I'll replace it with SlotSsd, but first I must check that SlotSsd really equals 12. If it doesn't, this becomes a behaviour change, so I verify the value rather than assume it. The order of the comparisons still matters because the RAM branch uses slot < SlotBoard, and I leave that order alone.

The same kind of cleanup is going into sibling files at the same time: clearer local names, dropped single-use locals, and version-tag comments removed. I'll keep the naming style consistent across them so the pass reads as one coherent change.

There is little new logic to test. The build succeeding is the main check for the alias removal and the ext type. I'd also pin down Money's output, for example 1234.5 giving "$1,235" and 12.3 giving "$12.30", since the comment documents those cases. The slot-label mapping should still label the SSD slot "SSD" and fall through to "FAN" for slots not named. Placing a PC in game should still hide the old case preview and build the 3D case when the kit allows it.